This file still imports two namespaces, teltaRo.Android.Utilities.Extenstions and teltaRo.Core.ViewModels.Account, that none of its code uses. They clutter the header and tie the view to namespaces it does not depend on. That makes the Android project reorganisation that is under way harder. The imports should go, and nothing else in the file should change.

The file is an Android view that uses MvvmCross binding, AppCompat, Material text fields and the settings and common view models. Its using block also pulls in teltaRo.Android.Utilities.Extenstions and teltaRo.Core.ViewModels.Account. As far as I can tell, no type or extension method from either namespace is referenced in the body. Other parts of the Android project are being restructured around a shared BaseActivity in teltaRo.Android.Views.Common and new utility classes. Stale imports like these get in the way of that work, and if those namespaces move or lose their members, they can turn into build errors.

The only real risk is an extension method. Removing a using for the Extenstions namespace silently drops its extension methods from scope, so I still need to check that no call in this file resolves to one of them. The same goes for any Account view model type. I am not touching the other usings, the AppCompatToolbar alias or any behaviour. The compiler is the test here: the project has to build cleanly after the removal, and the screen should bind and behave exactly as it does now.